The downward-ray stunt behaviour on the car has no test coverage. Nothing checks that a car resting on ground reports its front and back as grounded with the driver's door closed. Nothing checks that a car lifted into the air reports both ends airborne, opens the door and responds to steering by rotating. Nothing checks that the stunt car raises the on-metal event only over ground tagged "metal". A regression test for all of this is wanted so that changes to the stunt controls do not silently break these behaviours.

CarRayControl casts rays from two child transforms, FrontRaytranfrom and BackRayTransfrom, and exposes FrontInAir and BackInAir. It also drives a "doorState" bool on Playeranimator. The stunt car separately drives AceEvents.CarOnMetal depending on what it is over. I want one test in StuntTests that exercises all of this. It builds a wide, flat box collider placed below the origin and a WheelCar with the ray component attached. It hangs front and back ray transforms one unit ahead and one unit behind the car, and flips the back one 180° about X. I copy that flip as a setup detail. I have not confirmed why the rays need it, so that still needs a look. After one frame on the ground, neither end should be airborne and the door should be shut. Then I move the car to a height of 5, set the Horizontal axis and step again. Now both ends should be in the air, the door open, and the rotation changed from before, which shows air steering acts. Last, I place the stunt car at a height of 2 over the same ground. CarOnMetal should stay false until the ground is tagged "metal" and renamed "Ramp". I am not sure the rename matters, but I set it to be safe.

Since GameTest.Dispose now asserts that EngineHost.Errors is empty, this test also fails if any frame throws. That catches exceptions the explicit asserts would miss.